Calls in this form cast `this` to `Form` before handing it to `FormNavigation.EnableEditing`. The form already is a `Form`, so the cast adds only noise. Its calls should read plainly, like the same cleanup being done across the other forms, with editing and save behaviour left exactly as it is.

In this form, `EnableEditing` is reached in three places: the cancel handler after the confirmation prompt, the save path after "Record Saved Successfully", and the setup code that grows `grdItemMapping` and then enables editing. Each call writes `(Form)this`. This class derives from `Form` (probably through the designer partial), so the upcast does nothing at compile time or at run time, and the same overload is chosen with or without it. The other forms are getting the same treatment, where `(Form)this`, `(System.Windows.Forms.Form)this` and `(Control)this.ActiveControl` are being dropped, so this file should match them.

I am leaving the call order and the boolean arguments alone. Cancel still calls `Close()` before `EnableEditing(this, false, ...)`, and save still disables `btnSave` and clears `pnlMain` afterwards. The only risk is overload resolution: if `EnableEditing` had an overload taking a more specific type, dropping the cast could pick a different one. That needs a quick check. Nothing new needs a test. A manual run of cancel, save and opening the form, confirming controls lock and unlock as before, is enough.